The settings service getters have misleading local names. SleepDateTime parses its value into a variable called sleepEnabled, and DevCacheEnabled and DarkTheme use the misspelled attemp. A comment in SetValue also says "as before", which refers to history the reader cannot see. This makes the code harder to read and maintain. Tidy these names and wording without changing behaviour.

The getters read a stored string through GetValue and parse it with TryParse. When the text is missing or invalid, the out variable falls back to its default, so the getter returns 0 or false. The local names don't match what they hold. In SleepDateTime a long timestamp sits in sleepEnabled, which reads like a flag. The two bool getters use attemp, a misspelling that says nothing about the value. I'll rename them to sleepDateTime and enabled. These are private locals scoped to each getter, so no callers or other members are affected. In SetValue the comment says write errors are swallowed "as before", and that phrase assumes knowledge of earlier code. I'll just say they are swallowed. The code under it stays exactly the same: it blocks on SecureStorage.SetAsync with Wait, and the catch ignores failures.

This is renaming only. Parsing, defaults and setters stay the same, so no new behaviour needs testing. If there are tests, they should already pin the round trip of each property and the default of 0 or false for missing or unparsable text. Those should keep passing unchanged.